A thread blocked in the wave-in recorder's Read never returns when another thread calls Close, so readers hang on shutdown. Partial reads also return the wrong bytes, and unread audio can be overwritten or dropped. Reads should return after Close and deliver every recorded byte in order.

Today Close sets _isRecording to false outside _bufferLock and never pulses it. A reader in Monitor.Wait only wakes on the next device callback, which may never come after waveInClose. Read also copies from the start of the slot every time, so a second partial read repeats the same bytes. The callback then overwrites _bytesRecorded and re-queues the buffer right away, dropping any part not yet read. I will set the flag and call PulseAll under the lock in Close, so the waiter wakes and returns -1. I still need to confirm that Read checks _isRecording after waking.

To stop the loss I could accumulate counts in the callback, but the device would still overwrite memory that has not been read. Instead I will track _currentReadOffset, reset it on start, and call waveInAddBuffer from Read only once a buffer is drained, skipping this when _stopRecording is set. The test starts a reader thread, waits 300 ms, calls Close, and expects Join to succeed within 2000 ms.